Calling TabulateCategories without first calling SortCategories fails, because the order array it reads from has not been filled. New regression code needs the category levels in sorted order and should not have to remember to sort them first. TabulateCategories should return sorted categories either way.

TabulateCategories currently assumes the caller has already run SortCategories. It clones values and then writes values(k) from copy(order(k)), converted to v's data type, for k from 1 to count. If order is Nothing, that indexing fails. If order is too short, its upper bound is below count and indexing goes out of range. Multiple-regression code is being added that works with category levels in sorted order, and some callers probably tabulate without sorting first. Rather than make every caller sort, I'll have TabulateCategories sort when order is Nothing or its upper bound is less than count.

For the sort I'll pass 0 for refFlag and Nothing for reference, which should mean plain sorting with no reference level. I should check that SortCategories accepts those and fills both order and rank. A caller that already sorted, with a large enough order, is left untouched. One weakness: a stale order that happens to be long enough is not detected. Tests should cover a nil order giving the values in ascending sorted order, and a pre-sorted order passing through unchanged.